The system-group maintenance form (UI_SYS_1041) still configures its group, group description, import mode and lock controls with edit modes and validation types from the older SOLRIFEN.UI.UserControls vocabulary. The control library is moving to a smaller, consolidated set of edit-mode and validation options, and other forms across the solution are being moved onto it. This form needs the same treatment. It must build and open in the designer against the current controls. Its fields should remain editable exactly as before, the lock indicator should stay read-only, and numeric input should still be checked as numeric.

Right now the InitializeComponent code for UI_SYS_1041 gives `tb_group`, `tb_groupdsc`, `cb_impmode` and `ck_lock` an `EditMode` of `ControlEditMode.Normal`. The two text boxes and the combo box use `ValidType.AlphaNumeric`, and `ck_lock` uses `ValidType.Int`. Other forms in BeldaLia and QUADEDOR use their own variants of the same settings: `AddEditQuery`, `AddEdit` and `PermitEditTable` for edit mode, and `Text`, `TEXT`, `OnlyNumeric` and `Decimal` for validation. The library is consolidating all of these. Edit mode becomes a single `AnyEdit`. Validation splits two ways: `NumberValidate` for numeric controls and `DefaultValidate` for everything else. Once the old members stop being usable, this designer file probably won't compile, so it has to move with the rest of the solution.

The mapping is mechanical, but I apply it per control rather than with a blind search-and-replace. All four `EditMode` settings become `AnyEdit`, because every one was `Normal` and the consolidated set has only that one edit mode. For validation I look at what each control holds. `tb_group` and `tb_groupdsc` are string text boxes bound to `VGroup` and `VGroupDesc`, and `cb_impmode` is a string drop-down bound to `VImpMode`; all three go to `DefaultValidate`. `ck_lock` was validated as `Int` and has `DecimalPlaces` set to 0, so it is numeric in intent and goes to `NumberValidate`. Its `DataType` is `String`, though, and I leave that as it is. The same split applies in the sibling forms: `Decimal` and `OnlyNumeric` go to `NumberValidate`, and `TEXT` and `Text` go to `DefaultValidate`.

I considered keeping the old enum members as obsolete aliases so this file could stay untouched. I'm not doing that. The other forms are being moved onto the new names, and keeping aliases would leave two vocabularies alive with no clear point at which to drop them. I also don't want to regenerate the file by reopening it in the designer. That risks churn in layout, tab order and resource lines that have nothing to do with this migration. Hand-editing only these eight assignments keeps the change narrow.

Everything around these assignments stays as it is. `ck_lock` keeps `DisplayOnly = true` and `IsChanged = true`, the text boxes keep their `LanguageColumn`, `TextBoxBackColor` and `ToolTip`, and the combo box keeps `DropDownList`. The real risk is behaviour. `AlphaNumeric` may have rejected characters that `DefaultValidate` now accepts, so a group code could end up accepting punctuation or spaces. I still need to look at how the library implements `DefaultValidate` and decide whether the group code needs a tighter check somewhere else. Likewise, `NumberValidate` has to reject fractional input on `ck_lock` the way `Int` did, or `DecimalPlaces = 0` has to carry that rule.

Other designer files change alongside this one, and there are more beyond the ones I'm looking at. I'll search the whole solution for any remaining `ControlEditMode` or `ValidType` members outside the consolidated set, so nothing is left referring to the old names. Anywhere code-behind compares `EditMode` against a specific old value also needs a look, because collapsing the edit modes into `AnyEdit` could change which branch runs.

A test should confirm that the form builds and opens in the designer, and that the group and description fields still accept the codes users type in today. `cb_impmode` should stay a selectable drop-down, and `ck_lock` should stay read-only while still holding an integer value. If possible, a check across all designer files should fail whenever a retired enum member reappears.